In ProcessCatalog's process-entry construction, two local names are hard to read. The remote-access label is held in a cryptic abbreviation, and the signature placeholder is named `async`, which is a contextual keyword and reads as if something asynchronous were happening there. Rename both so the intent is obvious to reviewers. Behaviour must stay exactly the same.

Right now the method lowercases the process name. It takes the Label of the first entry in RemoteAccessTools whose Image is a prefix of that name, stores it in `rmt`, and later assigns it to RemoteAccessTool. In the signature branch, the GetOrAdd factory creates a new SignatureResult called `async`. It writes the path and that result to `_queue.Writer` and returns it. The nearby comment says the worker lane fills the result in later. Using `async` as an identifier is legal but confusing, and `rmt` says nothing. This is purely a naming problem.

I'll call the first one `remoteTool` and the second one `pending`. "Pending" matches the comment: the object is an unfinished result waiting on the worker. I'm not restructuring anything. The factory still enqueues exactly once per new path through GetOrAdd, and the initializer keeps the same field assignments. Both variables are local, so nothing outside this method should need to change. This change touches no other files, so there is no similar cleanup elsewhere to look at. Existing tests on RemoteAccessTool and Signature should keep passing unchanged. That is the check that matters for a rename.